The spawn manager groups pattern assets into per-slot buckets, but the field holding those buckets is called `prova` and the loop variable computing each pattern's slot is just `a`. Neither name says what it holds, so anyone reading the loading, selection or wrap-around logic has to work out from scratch that these are stage/level slots. I'd like them renamed to say plainly that they are pattern slots, so the code reads on its own. Nothing about how patterns are loaded, bucketed, picked or cycled should change. This is a readability cleanup only.

Today the startup code loads every `PatternElement` from the "patterns" resources folder and builds a list of lists called `prova`. It makes one bucket for each index from 0 to `(levelForStage * 5) + 1`. Each pattern goes into the bucket at `((pattern.stage - 1) * levelForStage) + pattern.levelOrder`, and that index is held in a bare `int a`. The loading method reads `prova[patternIndex]`. It skips empty buckets, picks a variant by `hardnessLevel` or at random when a bucket holds several, and otherwise takes the first entry. `nextPattern` advances `patternIndex` modulo `prova.Count` and jumps from 0 to 1.

The problem is only naming. `prova` gives no hint that its outer index is a stage-and-level slot, and `a` hides that it is exactly that slot. The comments already call these "slots" ("Buckets cover stage-based slots", "Slot = (stage-1)*levelForStage + levelOrder"), so the code should use the same word. I'll rename the field to `patternSlots` and the local to `slot`. That matches the comments and the modulo in `nextPattern`, which reads naturally as wrapping over the slot count.

I'm deliberately not restructuring anything alongside the rename, such as turning the nested list into a dictionary keyed by stage and level or wrapping the bucket lookup in a helper. Those would be reasonable follow-ups. Mixing them into a rename would make it harder to see that behavior is unchanged, and the aim here is a change that can be checked by reading. Every expression keeps its arithmetic, bounds and conditions. Only identifiers change, at every use site: the declaration, the allocation, the fill loop, the empty check, the count check, the stage checks, both hardness loops, the random pick, the single-entry pick, and the modulo in `nextPattern`.

The field is public, so I need to think about who else sees it. Nested generic lists like `List<List<PatternElement>>` are probably not serialized by Unity, so no scene or prefab data should be tied to the old name. I'll still confirm that in the inspector. More important, I need to search the project for any other script reading `SpawnManager.prova`. I expect there are none, but a stray reference would break compilation, so it needs a look before I call this done. Editor tooling or debug overlays that might poke at the field deserve the same search.

There are edge cases I'm not touching. A pattern asset whose computed slot falls outside the range still throws during loading, as the comment says. An all-empty set of slots still leads the empty-slot skip into unbounded recursion. The rename neither introduces nor hides these. They stay exactly as they were, and they're worth raising separately.

For tests, the point is to show that nothing moved. A useful check builds a `SpawnManager` with a known `levelForStage`, such as 4, and a few patterns. It then asserts that stage 2, level order 3 lands in slot 7, that slot 0 stays empty, and that the slot count is `levelForStage * 5 + 2`. A second check advances `nextPattern` from the last slot and confirms it wraps to 1, not 0. A third covers a slot holding hardness 1 and 2 variants at stage 1 and asserts the choice follows `GetBestScore()` against 40.